The scaling and movement scripts use meaningless local names like `v3`, `vector`, `temp`, `vec1` and `vec2`. That makes the zoom and move logic hard to follow. Rename them to say what each holds, such as old versus new scale or start versus stay position, without changing behaviour.

In the mouse-wheel zoom handler, `v3` holds the current `transform.localScale`. It is used for the lower-bound check, where the step is skipped if the smallest axis plus `scale` would fall under half of `scaleOffset`. `vector` is the scale that gets assigned. I'm renaming them to `oldScale` and `newScale`. That matches the pair I'm introducing in the gesture script, where `tempScale` becomes `oldScale` and `temp` becomes `scaleAdd`. In the prompt-move script, `vec1` and `vec2` become `stayPos` and `startPos`, matching their existing comments.

This is purely a rename. The arithmetic, the early return, the 0.5 gesture floor and the tween sequences stay exactly as they are. I'm not restructuring the clamp logic. Since these are locals and private fields, there's nothing outside to update. A quick editor check should confirm that zoom, the minimum-scale stop and the prompt movement behave the same as before.